In the Chinese translation, two kinds of strings come out wrong. Numbered dialog options such as "1. I'll find you {0} good men.", "1. Hand over {0} troops…" and "2. Please accept a gift…" lose their "1." or "2." prefix once translated, so the player cannot tell the choices apart. Sentence fragments built around an English possessive ("'s side. Break in when you can (", "'s camp before") keep a stray apostrophe in Chinese, giving text like "Name'的一方". Both should read naturally in Chinese.

The dictionary keys for the numbered options deliberately include the "1. " or "2. " prefix, with two spaces after the period, because that is how the source text is written and the key has to match it exactly. The values drop the prefix, and the comment above them says so. A matching line is replaced as a whole, so the number disappears from the Chinese option. I could strip the prefix from the keys instead, but then they would no longer match the text as written. Keeping the key as it is and writing the same "1. " or "2. " prefix, with the same spacing, at the start of the Chinese value fixes it without touching the matching. The comment also has to change so it says the value keeps the number, since it currently says the opposite.

The possessive fragments have a different cause. Their keys begin with "'s" because the English text glues them onto a name. The Chinese values still begin with that apostrophe before 的, and in Chinese it is just noise after the name. The apostrophe has to stay in the key so it still matches, and it comes off the values for "'s side. Break in when you can (" and "'s camp before". Other entries whose values might carry a leftover apostrophe or a missing option number probably deserve a quick scan, but I change only these five here.

A test should look up each of the three numbered keys and check that the value starts with the exact "1. " or "2. " prefix, two spaces included. It should also check that the two possessive fragments no longer start with an apostrophe.